In the vacation form, the once-off calculation and once-off element pickers call entity search with outdated kind names and argument shapes. They should open the correct lookups, and match how the other HR forms now call ShowEntitySelect, so that selection works consistently across the app.

Today stbOnceOffCalculation's handler asks ShowEntitySelect for SearchKinds.OnceOffCalculationSetting. stbOnceOffElement's handler passes SearchKinds.HRDictionary with only the Allowance entity kind. Elsewhere in the project, handlers are moving to a common set of search kinds. Dictionary lookups everywhere now pass an entity kind plus AccountVO.NodeTypes.None, for departments, professions, skills and lookup entities alike. This form has to follow the same convention. I switch the once-off calculation lookup to SearchKinds.OnceOff_CalSub; that name is unclear to me, so I should confirm it really lists OnceOffCalculationSettingVO rows. I also add NodeTypes.None to the Allowance lookup. The rest of both handlers stays as it is: the result is still cast with "as", so a cancel or a wrong type stores null. The calculation setting is still written to _vacation straight away, even if the form closes without saving.

A test should open each picker and check that a calculation setting or an Allowance dictionary entry comes back with the right type. I should also check that no other caller still uses the old search kind names.